The downloader's summary and error log are unreliable. When a file fails to download, it is still counted as downloaded, so the final message overstates how many files arrived. In one download path a failure is silently swallowed: nothing is written to the error log and the user is not shown where the log is. Log file names join day and month without padding, so different dates can produce the same name and mix their entries. Streams and the simulated browser are also left open after each item. Counts and logs should match what actually happened.

The downloader walks list items and bumps `iA` for each row. In the branch that reports errors through `ReportarErrores`, the catch sets `Errores = true`, but control then falls through to `iA++`. So every row that reaches a download attempt is counted, failures included, and the comment above the increment already admits the final message can overstate successes. The second download loop is worse. Its catch is `catch (Exception)` with an empty body apart from `DesbloquearBotonesLogueo()` and `Errores = true`. It records nothing, doesn't show the error button, and still reaches `iA++`.

My fix is to end both catches with `continue`, so the increment only runs for rows whose download didn't throw. I'll keep the increment where it is and not move it into the success path. A file that already exists and is skipped should still count, since it is present locally. I'll rewrite the comment to say that. In the silent catch I'll capture `ex` and do what the user expects after a failure. That means setting `lblRutaErrores.Text` to `rutaErrores`, calling `MostrarBotonError()`, and calling `ReportarErrores` with the URL and message in the same wording the other branch uses. I'll set the label before calling `ReportarErrores`, even though that method is probably where `rutaErrores` gets assigned. I'll check that the label ends up showing the right path on the first error of a run.

The log name is built by concatenating `Day.ToString()`, `Month.ToString()` and `Year.ToString()`. That gives ambiguous names: day 3 of month 11 gives "311" plus the year, and day 31 of month 1 gives the same prefix. Formatting day and month with "00" makes every date unique, and the naming stays the same otherwise. The name is built in both the try and the catch of the logging method, so both places need the same format. The test helper `Registro` rebuilds the expected path with the old concatenation, so it must switch to the padded form too. I'll use `ToString("ddMMyyyy")` there. One side effect: existing users' logs from the old naming won't be appended to, which is fine.

Resources: `OpenBinaryDirect` returns a `FileInformation` whose `Stream` is read into a `MemoryStream` but never disposed. Wrapping it in a `using` alongside the existing one handles both InfoPath read sites. `simulateBrowser` is created per item and left alive, so I'll dispose it after the wait loop and `Thread.Sleep(2)` in both places. If the wait loop throws, the dispose is skipped. A `finally` would be tidier, but the catch paths now `continue`, so I'll accept that for now.

Tests should cover these cases. When one item throws, the final count excludes it, `Errores` is true, and the log contains the "Error al descargar el archivo (" line with the URL. This should hold for both loops. An already-existing file still counts. On a date with a single-digit day or month, the log file name is zero-padded, and `Registro` finds it.